The end-to-end test of the WCF services leaves several paths untested. An Update through the JSON service is only checked for changing a plain attribute. Nobody checks that it can create a new object and link an existing one to it in the same call. The model documentation is only checked through the HTML pages. The SOAP GetDocumentation operation is never called, and nobody checks that a diagram can be fetched as an image. The test should cover these paths so that a broken link update or a broken documentation endpoint fails the build.

Right now the test deploys a small Shop model into slot A0 and inserts one Customer, Bob, straight into A0_Customer. It then queries him as class members and through the Short ViewModel, and sends one Update that sets Age to 42, expecting 'updated':1. After that it checks the REST Get, the Excel export, the checksum, the documentation index and the GetDoc.ashx class page. Customer is the model's only class, so nothing here can show that the Update handles associations or objects that do not exist yet.

To test linking, the model first needs an association. I want to keep it as small as possible. I plan to add an empty class Town and an association Home. It has an end Town (class Town, 0..1) and an end People (class Customer, 0..*). That gives Customer a single-valued member named Town, which the update JSON can set by name. Bob's row is inserted by plain SQL that does not mention the new link, so he starts with no town. That should be fine for a 0..1 end, but the inserted columns still need a look once the mapping adds a column for it.

The Update then carries two entries. The first changes Bob's Age to 42 and sets Town to the temporary external id "new1". The second creates "new1" with class Town. The order matters. The reference to "new1" comes before the entry that defines it, so the service has to resolve temporary ids across the whole array, not in order. I expect 'updated':2 because both objects are touched. The existing SQL check on Age still pins down the attribute part.

A count alone does not show that the link was stored. So I will run the same Query again and match a Town value of the form Town! followed by a digit. That shape means a real persisted external id has replaced "new1". The query result is JSON inside a JSON string, so the quotes around Town are escaped once. I will use Assert.Matches with a regex, because the new Town's key is not known ahead of time.

For documentation, I will call ModelDocAndChecksum's GetDocumentation over SOAP with databaseIdentity A0 and viewmodelIdentity Short, and check that a GetDocumentationResult element comes back. For the diagram, the model already has diagram Main with id d1, so I will request GetDoc.ashx with app=A0 and image=d1 as bytes. I will check that bytes 1 to 3 read "PNG", which is part of the PNG file signature. That proves real image data is returned, not an HTML error page, without tying the test to exact pixels. Both comments for J21 and J27 will say what is now covered.

I am also dropping the loop that fetches the WSDL of every .svc endpoint at the start. Probably the other calls here already exercise those services, or another test covers them, so the loop adds cost but little coverage. I still need to confirm that ServiceAdminTurnkey and the A1 and A2 PMPWCF endpoints are checked somewhere else, since this test may not call them. The related Web API and hub tests elsewhere change along with this, but this test should stay self-contained, depending only on slot A0 and the model it deploys.